The block in the cart page model that turns each in-cart option's text and picker display entries into saved ProductOptionFilled records uses throwaway names: the matched text entry is `test`, the matched picker entry is `test2`, and the built record is `temp`. Anyone reading or reviewing this code has to stop and work out what each one holds, and a later change to the matching or copying logic is easy to get wrong. I want these locals to have names that say what they hold, with no change in behaviour: the same matching, the same copied fields, the same saved list.

For each option, the loop looks in `textItems` for the first entry whose `ProductOption.FieldId` is non-empty and equals the option's FieldId, compared case-insensitively under the current culture. When one is found, it builds a ProductOptionFilled from that entry. It takes FieldId, FieldName, Required, FieldValidationRegex, FieldErrorText and InputType from the entry's ProductOption, uses the entry's `Value.Value` as FieldNameText, and leaves FieldOptionSelectedId null. It adds that record to `updatedItems` and also stores it back on the entry's `ProductOptionFilled`. The picker path uses the same match against `pickerItems`. It copies the option's own FieldNameText and puts `SelectedFieldOption` in FieldOptionSelectedId. It copies no regex or error text, and it keeps no back-reference. All of that is correct. The problem is only that `test`, `test2` and `temp` describe nothing.

I will rename `test` to `textItem`, `test2` to `pickerItem`, and `temp` to `filledOption`. "filledOption" pairs naturally with ProductOptionFilled and makes the back-assignment `textItem.ProductOptionFilled = filledOption` read correctly. I considered pulling the duplicated FieldId predicate into a shared helper, since both lookups repeat it word for word. I am not doing that here. It would change structure rather than just names, and the existing comments describe the two paths side by side, so a pure rename keeps the review trivial. The picker record stays inline in the `Add` call. It needs no local because nothing refers back to it.

There are edge cases to preserve, and a rename cannot alter them. An entry with an empty or null FieldId never matches, so its display model is dropped. A single option can produce both a text record and a picker record if both lists contain a match. The culture-sensitive comparison stays as it is. The comment saying the same object is later validated and sent to the cart service depends on the back-reference, so the assignment must keep pointing at the exact instance that was added to `updatedItems`.

These names are method locals, so nothing else should need to change. I will still search the method for any later use of `test`, `test2` or `temp` outside this block, in case one slips through the rename. A good test would feed one text entry and one picker entry that match an option's FieldId with different casing, plus one entry with an empty FieldId. It should assert that exactly two records come back with the expected copied fields. It should also assert that the text entry's `ProductOptionFilled` is reference-equal to the record in the saved list.